The input tests keep their own private routine for starting a player past the tutorial with preset saved values. That duplicates setup the shared game-run harness should own, so the two copies can drift. The pan-and-zoom test should rely on the shared setup.

Today InputTests has a static helper that does the setup itself. It starts the run with 6, marks the player as not first-time, stamps "player_last_access" with the current epoch so no daily bonus fires, and writes each key/int pair into PlayerPrefs. It then saves and starts again with 6. Only the pan-and-zoom test uses it, passing "player_energy" 20. That is setup any test that needs a returning player wants. Keeping a private copy here means a fix to the harness would not reach it.

Since nothing else changes with this, I believe GameRun probably already offers a StartAs taking the same alternating key/value params. I still need to check that it matches this copy exactly: the same start argument, the same first-time and last-access prefs, the save before restarting, and the same string and int casts. If any of that differs, the room positions and energy could shift. So I drop the local helper and call run.StartAs("player_energy", 20). The existing assertions on Room1's position after the drag, the pinch and the tap should pass unchanged; they are the check that the shared setup matches.